When entity validation fails partway, for example because the code master lookup or the row read throws, the pipeline's first queue is never marked complete. The stage tasks that feed from it keep waiting for input that never arrives. The failed run should still shut every stage down cleanly, whatever goes wrong inside the try, so that background work and the validation writers are not left blocked.

In StartEntityValidationCheck the head BlockingCollection (readProc, bounded to 100) is created inside the try. input_ keeps a handle on it while readProc is reassigned to the outputs of ValidateEntityValues and ValidateEntityData. Each stage finishes only after the stage before it completes. So everything hinges on someone calling CompleteAdding on the head. That probably happens only at the end of the normal read path. If an exception skips it, the stages keep waiting. The finally block can't fix this today, because input_ is scoped to the try and finally only completes and disposes validationDBManager.

I'll move the declaration of readProc and input_ above the try. Then the finally can call input_.CompleteAdding() before it completes validationDBManager. This is simpler than adding catch-specific cleanup, and it covers every exit path. On success the head is probably already completed in the try. BlockingCollection.CompleteAdding on an already completed collection returns without error, so the second call is harmless. It would only throw if the collection had been disposed, which I'll confirm doesn't happen here.

The sibling validators follow the same shape and need the same treatment. In one of them I also need to update the comment that says stages keep waiting.

A test should make the reader or the header lookup throw, then assert that the method returns and the stage tasks reach completion instead of hanging.